Several PhotosManager source files carry stale or unused using directives, and some names now resolve ambiguously because more than one imported namespace defines them. In this service, INavigationService must resolve unambiguously to the PhotosManager interface so the file builds cleanly and stays easy to read.

This service file imports Photos.Experimentation.V2 and Photos.Windowing.Projection, and I believe it uses nothing from either. It also refers to INavigationService, which probably exists in more than one namespace the file imports. Both PhotosManager.Interfaces and Photos.Windowing remain in scope, so the compiler can report an ambiguous reference, or the name could bind to the wrong type. I'll drop the two unused imports and add a using alias that points INavigationService at PhotosManager.Interfaces. I prefer an alias to fully qualifying every use, because it keeps the call sites as they are and leaves all other Photos.Windowing types available.

The same cleanup runs across the project. ICollectionLauncher and VisibilityConverter need aliases in other files, and many stale usings go. I still need to check that nothing in this file relied on types from the removed namespaces, such as extension methods. Building the project is the real check: no ambiguity errors and no missing-type errors.